Editor tooling has no way to list the slot scenes in the project. I want one call that returns the asset paths of every slot scene in the editor's asset database, so tools can enumerate games. In a player build it should return an empty list rather than fail to compile.

This utility class already pairs editor-only asset lookups with UNITY_EDITOR guards. For example, GetPrefabAssetDatabase resolves a prefab through FindPrefabPath. Nothing here enumerates scenes, though. Slot scenes follow a "slot_" naming prefix, so searching AssetDatabase.FindAssets with "slot_ t:Scene" and mapping each GUID through GUIDToAssetPath gives the list. I keep the public method outside the guard and put only the AssetDatabase calls inside #if UNITY_EDITOR. That way callers compile in every build and simply get an empty list in a player, which matches how the class already splits behaviour, instead of forcing every caller to add its own guard.

FindAssets matches names by search term, so it can probably pick up scenes that merely contain "slot_" somewhere in the name. I still need to check whether stricter filtering is needed. A test in the editor should confirm that every returned path is a .unity scene containing "slot_", and that a new slot scene appears in the list.